When a query run through this MySQL helper fails partway, the error is logged but the method quietly returns whatever partial or empty table it has. Callers cannot tell a failed query from an empty result. The reader may also stay open. Failures should reach the caller, and the reader should be released on error.

The query method builds an MDataTable from a DbDataReader obtained via cmd.ExecuteReader(). In the catch block it logs the exception, reports "查询遇到错误... ..." to JobProgressListener, and then returns data. That returns an empty or half-filled table, so downstream jobs go on working with incomplete data as if the query had succeeded. Also, the reader is declared inside the try. On an exception nothing in the catch closes it, which can leave the connection busy for the next command.

I'll hoist the reader declaration above the try so the catch can see it. In the catch, if it is non-null and not IsClosed, I'll close it before logging. Then I'll rethrow with a bare throw so the original stack is kept, instead of returning. I'm keeping the logging and progress message because the existing reporting may depend on them. Callers that relied on always getting a table back will now see exceptions, so they probably need a look. A test should force a failure mid-read and check two things: the exception propagates, and the reader ends up closed.